A TCP client connected to the TURN server can send a 4-byte frame header and then stop sending. The server then waits on the body with no timeout and holds that client's slot until shutdown. The body read should fall under the same idle limit as the header: 15 seconds without an allocation, 2 minutes with one. A stalled client is then disconnected instead of keeping its slot.

In the read loop, each iteration creates a `sure` source linked to `_iptal.Token` and calls `CancelAfter` with 15000 ms when `i.Tahsis` is null and 120000 ms otherwise. That token guards only the 4-byte header read, and the source is disposed at the end of its using block. Next the loop computes `boy`, decides STUN or channel data, works out `tam`, and returns if `tam` exceeds `b.Length`. The body read then waits on `_iptal.Token` alone. A peer that sends a header and then goes silent therefore blocks that read until the server shuts down, and its slot stays occupied the whole time.

I will change the block to a `using var` declaration so `sure` lives for the rest of the iteration, and pass `sure.Token` to the body read. This way the header and body share one deadline instead of getting two separate timers. A full frame has to arrive within the window that starts when the header read begins. Each iteration still creates its own source, so it is disposed at the end of the iteration and the timer resets per frame. The `tam > b.Length` early return is unaffected. The comment needs updating to say the timeout now covers the body too. A test should send a valid header with no body and assert the connection closes once the idle limit passes. It should also check that a complete frame is still processed normally.